LittleEndianToUlong decodes bytes in big-endian order: the first byte ends up most significant, not least. Little-endian fields such as 64-bit extended PAN IDs or IEEE addresses in InterPan payloads therefore come back wrong. Also, bitvalue accepts bit 64, which a 64-bit value cannot hold.

Right now LittleEndianToUlong counts octetLength down from size. That gives data[startIndex] a shift of 8*(size-1) and the last byte a shift of 0, which is big-endian decoding. Little-endian needs the byte at offset i - startIndex shifted by 8*(i - startIndex). So I'll drop the countdown variable and compute the shift straight from the offset. I am not reversing the input before the loop because the offset form is simpler and allocates nothing. A size of 0 still returns 0. Indices stay bytes, but startIndex+size is computed as an int, so it can go past what the byte loop counter can reach.

In bitvalue, the guard `bit > 64` lets 64 through, and a UInt64 has no bit 64. I'll change the guard to `bit > 63`. I still need to check how the bit == 0 branch and the shift below it number bits before I rely on 63 being the correct top value.

Tests should round-trip 64-bit fields such as ExtendedPanId, for example 0x1122334455667788.